Two UI bugs. Calling SetValue(0) on the score counter redraws the old value when it should show 0. Reopening the enemy intro card at a higher level leaves skulls hidden from the earlier, lower level. Both widgets should reflect the new value correctly when reused.

In NumberCounterEffect, the zero branch formats currentValue but never sets it, so after counting up to 1234 a call to SetValue(0) keeps showing "1,234". The fix is to assign currentValue = 0 before formatting and returning. I'm keeping the early return and not routing zero through the animated path, because the zero case is meant to show 0 immediately. In EnemyIntroBehaviour, the loop starts at the clamped level and only calls SetActive(false). Skulls hidden by an earlier show are never turned back on. I'll loop over every skull and set each one active when i < currentLevel. That makes every show idempotent and removes any dependence on earlier state. The clamping stays as it is.

The tests should exercise the reuse case each fix targets. For the counter, call SetValue(0) after the 1234 animation has settled and assert the text is "0". For the card, show the intro again with level 4 after the level-2 show and assert the first four skulls are visible and the fifth is hidden.